Cheques saved or moved through the cheque data layer can end up with NULL in the status column and in the various date columns (in-process, collection, cash, lock, demand and return dates) whenever the model leaves those values unset. A freshly received cheque with no status yet, or a status change that carries no date, therefore stores NULL, while the rest of the application seems to treat "no value" as an empty string. Every write to these columns should store an empty string instead of NULL, so cheques read back, list and filter consistently.

Right now every statement here that touches tblChkd binds the model's values straight into the SQL. InsertUpdate builds one SET list for the UPDATE and a matching INSERT … SELECT for when no row was updated. The plain Update method, ReturnToBaseStatus, UpdateStatus and UpdateCashDate do the same with CheckStatus and the date columns. If ChkdModel.CheckStatus, DarJarDate, VosolDate, VakhastFromBankDate, VakhastFromCustomerDate, NaghdDate, ReturnToCustomerDate, CashDate or LockDate is null, the parameter is sent as NULL and stored as NULL.

That clashes with how the rest of the code seems to use these columns. Status lookups such as SelectAllByStatus probably compare CheckStatus to a string, and empty dates are probably read as "". A row holding NULL may then drop out of listings, or the column may reject NULL altogether. A new cheque received with no explicit status is the obvious case. So is a status change that clears a date.

I could default these properties to "" on ChkdModel, or clean them up in the BLL before saving. But the callers hand the data over in different ways. UpdateCashDate passes the Chkd object itself, UpdateStatus builds an anonymous object and works out GAccountId inline, and ReturnToBaseStatus sends only two fields. Changing the model's defaults would also change what other readers see. It is simpler to wrap each affected parameter in COALESCE(@X, '') inside the SQL. Every current caller is covered, no model is changed, and real values pass through untouched because COALESCE only replaces NULL. I apply it the same way in the UPDATE SET list and in the INSERT's SELECT list, so InsertUpdate stores the same thing whichever branch runs.

I keep the scope narrow: only CheckStatus and the date columns named above. SarDate, DaryaftDate, the Sayad fields and the Guid columns keep their plain binding. Guid columns such as GParID in ReturnToBaseStatus are meant to be NULL when cleared, and it keeps writing GParID = NULL. The ChkdID numbering through COALESCE(MAX(ChkdID), 0) + 1 also stays as it is. An empty string is different from a status of "0", so the fix must not invent a status. It only stops NULL from being stored.

The same status-and-date write happens in TransChkdDAL.Insert, which updates tblChkd's CheckStatus, DarJarDate and VosolDate after adding a transaction row. That statement needs the same COALESCE wrapping, or an operation that leaves those values empty would still write NULL there. While in that file, I also want the RowId in Insert to be worked out from the existing rows for the cheque, as the other insert path already does, rather than taken from the caller. The caller-side code that loads and deletes transaction masters still needs a look, to check it passes the right ids (GSanadId versus GTransChkdMasterId) to SanadradData.SelectByGSanadID and DeleteByTransChkdMasterId.

Tests should run against a real database. One should receive a cheque through ChkdBLL.InsertUpdate with no CheckStatus and check that the stored value is an empty string, not NULL. Another should call UpdateStatus with null dates and check that those columns read back as empty. A third should call UpdateCashDate with null CashDate and LockDate. It is also worth checking that a cheque given a real status still appears in SelectAllByStatus, and that a value that is set is stored unchanged.